When the login API answers with an error whose body is not a JSON object, the client fails with an internal dynamic-binding error instead of the usual API error. This happens, for example, with an empty body, a plain string or an array. It affects a 403, and any other unexpected status. These responses should still surface as an `ApiResponseException` with a readable message, falling back to the HTTP reason phrase, so callers can handle them normally.

Right now the body is deserialized into a `dynamic` before the status is checked. The `Forbidden` branch reads `parsedResponse.errorMessage` and `parsedResponse.seconds`, and the default branch reads `parsedResponse.message`. That works only when the body is a `JObject`. If it is null, a JSON string or an array, the member access probably throws a runtime binder exception, so the caller never gets a typed error. The 409 case is fine because it re-deserializes the body as a string.

I'll keep the `switch` and guard the 403 case with `when parsedResponse is JObject`. A 403 with any other body then drops to the default branch. In the default branch I'll stop using dynamic member access. Instead I cast with `as JObject`, read `["message"]` through the indexer with null-conditionals, and fall back to `response.ReasonPhrase`. I prefer this to wrapping everything in try/catch, because that would hide real mistakes. The comments need updating too.

Tests should cover several cases:
- A 403 with an object body still takes the existing path.
- A 403 with a string or empty body yields `ApiResponseException` with status Forbidden and the reason phrase.
- Other statuses with an object lacking `message`, or a non-object body, also fall back to the reason phrase.
- 409 is unchanged.

One thing I should check is an explicit `"message": null`. The token's `ToString()` may give an empty string rather than null, which would skip the reason-phrase fallback.